When a player buys something from an NPC store, the bought item arrives in the bag, but the player's gold never goes down. Neither the player's gold value nor the gold label on the main form changes after the purchase. The server's purchase reply carries no amount, so the client has to take off the price itself. It should match the total the store form shows, including the half price when a half-price card is equipped.

Today the handler for the 89/SO_NPCDOSell reply only passes the packet to ThingManage.RevGetItem. That puts the item into the bag and nothing else. The reply holds the item ID, the quantity and the item's state, with no gold figure, so the gold the player spent is never taken off. I want to compute the cost on the client, as the store form already does. Before RevGetItem moves the shared index, I read the item word and the quantity word using a copy of that index. The cost is ItemData.GetOneItem(wItem).Price times the quantity. If ItemData.IsHalfStorePriceItem says the card in Equip[6] gives half price, I halve it, then call DelGold. I don't add a gold field to the protocol because the server's reply format isn't ours to change. DelGold probably refreshes the money label too, but I still need to check that.

The test runs the whole flow. It taps the Shopkeeper, feeds the menu result for store interact 2, and opens the NpcStoreForm. It selects the first sale slot, presses Buy, and expects an 89/1 request with one row (sale index 1, quantity 1). Then it answers with C_Bread ×1 starting from 30 gold. It checks three things: the bread is in slot 1, Gold is 25, and the Money/Lab_Gold label reads "25". That last check makes sure the UI updates, not only the data.